Several test classes each write out their own category-checking call against WebAPIContacter.UpdateCategories with the same Select and IsChecked shape, or keep a private copy of it. One shared helper should serve every test, for both a user's own guid and their searching guid, so the tests stay consistent and short.

Right now the user-creation helper checks categories inline by mapping the ids to Category objects with IsChecked true and sending them with CategoryType.Category under created.WebGuid. One category test class has a private CheckOn that does exactly this for any guid. The matching tests' Asker builds a one-element list by hand for me.SearchingWebGuid. That is three spellings of one call. I'll move CheckOn next to the user-creation helper as a public static method taking a guid and a params int[] of ids. Both the own guid and the searching guid go through it. The creation path then just passes its categories array.

The private copy in the category test class goes away, and Asker calls CheckOn with Chess. Those classes probably reach the helper through a shared base or a static import, but that still needs a check so the calls compile. Nothing changes in behaviour: the same ids, flag and type reach UpdateCategories, so the existing tests themselves pin this down.